The XxxSpecified properties that control XML serialization of the EET response members test for null with an awkward negated Yoda form, `!(null == x)`. Make them read plainly without changing what gets serialized. Part of a wider cleanup that also removes compiler warnings about unused variables in the library.

In this class, HlavickaSpecified, PotvrzeniSpecified, ChybaSpecified and VarovaniSpecified each return `!(null == this.Member)`. The serializer reads these to decide whether to write each element. So a null member is omitted. The logic is correct, but the double negation makes a simple presence check harder to read. The same pattern appears in the sibling response class and in the result type's Odpoved, Vyjimka and Trzba properties, so I'm changing them all together to keep them consistent. I'm writing `this.Member != null` and not the `is object` pattern or an expression-bodied member. The project's language version probably still needs a check, and the simple form matches the surrounding style.

Behaviour is unchanged as long as these types don't overload `!=`. That is probably the case for plain XML DTOs, but I should confirm it. The same pass drops unused `ex` variables in catch blocks and inlines a few temporaries, which clears warnings. A serialization test should confirm that null members are still left out and that present members are still written.